The detector tool's mode is still called "Scanner" in code, while the product, its titles and the word-count helpers all call it the AI Detector. The naming should line up so the modes are easy to read, without changing which endpoint is called, how words are counted or how credits are worked out.

Right now every branch on the tool mode tests against ToolMode.Scanner. WordCount.For picks the Detector count for it and the Humanizer count otherwise. ToolModes.Endpoint maps it to "analyze" and everything else to "rewrite". Title gives "AI Detector". The helper is already named Detector and the title already says Detector, so the enum member is the odd one out. I am renaming the member rather than the helpers because the member is the label that disagrees with everything around it. The strings the server sees stay as they are: "analyze", "rewrite", and the "scan" key in WordsPerCredit. Renaming those would break the API, not just tidy it.

Every comparison has to move to the new member, including LeftFor and RateFor in Credits. I am also renaming CreditState's Short and Enough to Needs and Uses, to match the credit lines the user sees. CreditCheck.Short stays as a property. If ToolMode is ever saved or serialized by name, a stored "Scanner" would stop parsing, so that still needs a look. Tests should pin down the following. The detector uses the scan balance and 100 words per credit. The humanizer uses its own balance and 10 words per credit. LeftFor falls back to Left. A Credits with no Unlimited flag and no balance checks as Unlimited.